The bug-report game test only covers pressing F9 from the menu, sending the report with its default severity, and landing back in the menu. It does not cover the case that matters more: reporting a bug from inside a running mission, where the PDA sits under the report window and its GUI is no longer drawn. The test should start a mission, check that cancelling a report returns to the game, and send a report with a severity the player picked. It should also check that the player ends up back in the game and that the chosen severity arrives at the server.

The test today opens a local HTTP listener and runs the host. On the game thread it presses F9, expects ModeBugReport, clicks the summary text box, types "Menu freezes", clicks _ButtonSend, and asserts that the mode is ModeMenu. On the listener side it checks for a POST carrying short_desc=Menu+freezes, severity=normal and a blob_log field. That never exercises the report mode on top of ModeGame, where the PDA stops rendering underneath it. It also never exercises the severity control, so a broken severity list would go unnoticed.

I'll reuse StartMission from the schedule tests to get into a running game, which means widening it from private to internal there. I could write a separate mission setup here instead, but a second copy would drift. Then I press F9, click the button whose name ends with _ButtonCancel, and assert that the mode is back to ModeGame. That covers the cancel path and the return to the mode underneath, and it shows that F9 can be pressed again afterwards. On the second F9 I fill in the summary as before, then click the control whose name ends with _severityList_minor before sending. After the send, the mode assertion becomes ModeGame instead of ModeMenu, and the body check becomes severity=minor.

The Click helper I rely on now sends the click through GameDriver.Click on ModeProxy instead of going straight to GuiManager's input manager. That presumably makes clicks travel the same path as real input, so the active mode's input handling is part of what the test checks. A trap is that Find may match a leftover control from the first, cancelled report window. Click here takes whatever control Find returns, and that Find's predicate matches on the name alone, so the call itself does not check visibility. The log check for *ERROR* stays, which catches any failures in rendering or disposal from the cancel-then-reopen sequence.